The generated product database files name the same parameter kinds in different ways. In this file, plain unsigned value parameters pass ParameterType.VariableUnSigned, list parameters pass VariableEnum, and the float parameter passes VariableFloat. Other product files use Value, Listbox and Float_sr for the same three kinds, or UnsignedValueType, EnumType and Float, or UnsignedInt8. Code that reads a parameter's type cannot treat every product the same way. I want each product to report one shared set of type names for plain values, enumerations and floats, with every parameter keeping its current behaviour.

Every parameter class in this file calls base.Initialize in its private constructor, and the seventh argument is a ParameterType member. There are only three kinds. Par_Vo514, Par_Vo515, Par_Vo516, Par_Vo517 and Par_Vo518 are plain unsigned value settings and pass VariableUnSigned. Par_Vo519 and Par_Vo521 are option lists and pass VariableEnum. Par_Vo520 is the one float setting; it passes 2 as its third argument and VariableFloat. The other arguments (number, address attribute, ranges, default, variable factory and text key) are already what they should be.

The problem is the vocabulary. The sibling product files pass Value, Listbox and Float_sr for these same three kinds, others pass UnsignedValueType, EnumType and Float, and another passes UnsignedInt8 for its unsigned values. Some are plainly the same kind under different names. Any consumer that switches on the parameter type has to know every spelling. The shared names are V_CONST for a plain value, ENUM for an option list and V_FLOAT for a float. I am using them in every product file at once so that no product is left on the old spelling.

I could keep the old members as aliases in the enum and let each file carry on. That would leave the split names in place, and readers would still have to work out that VariableUnSigned and UnsignedInt8 mean the same thing. Replacing the argument at each call site is a mechanical change and easy to check. The one judgement is the mapping. Every unsigned value parameter becomes V_CONST, whatever its range: both the 0..255 ones and the 0..63 Par_Vo518. Par_Vo519 and Par_Vo521 become ENUM, and Par_Vo520 becomes V_FLOAT.

The shared parameter numbers need care. Par_Vo514, Par_Vo515, Par_Vo518, Par_Vo519 and Par_Vo520 all use 338, and their Exists getters keep apart the ones whose conditions on parameter 17 differ. Par_Vo514 and Par_Vo515 require 4 and 5 for parameter 17, while the Par_Vo518 comment says it requires 6, and the Par_Vo514 comment says Par_Vo519 and Par_Vo520 require different values again. So parameter 17 is the main thing that separates these variants. If a float or enum variant collapsed into V_CONST, the UI would probably treat the value the wrong way when parameter 17 selects that variant. I have to keep the three kinds distinct, and I must not touch the third, fourth or sixth arguments, such as the 2 and 65535 of Par_Vo520.

Beyond this file, the sibling product files make the same swap, and the ParameterType enum itself probably needs the three shared members. Whether the old members are removed needs a look. Any consumer that switches on ParameterType also needs checking, so that it handles V_CONST, ENUM and V_FLOAT, along with anything that serialises the type by name. Some comments here still say VariableEnum, VariableFloat or "the type is VariableEnum" when they describe the type argument. They are worth a look so they do not contradict the code.

A test should construct each Par_Vo514 through Par_Vo521 and assert the type: V_CONST for the five value settings, ENUM for Par_Vo519 and Par_Vo521, and V_FLOAT for Par_Vo520. The same check should run on the equivalent parameters in the sibling products. Both should pin down that the other Initialize arguments keep their current values. A build of the whole product set, with no remaining references to the old member names, covers the rest.